When the app moves from one screen state to another, the previous screen's view is always released and its bundle unloaded. Some screens need to stay alive underneath the screens opened from them, so returning to them doesn't rebuild the view. Each screen state should be able to opt into this, with existing screens keeping today's behavior.

Right now `ApplicationViewState.DeinitState` calls the base deinit. Then, whenever `mUIAgent` is non-null, it marks the agent with `WillRelease = true` and `Vaild = true`. That teardown path releases the view and unloads its bundle every time the state is left. There is no per-state way to skip it, so a parent screen is destroyed even when the next state is only a child opened on top of it. I'll add an optional constructor argument that defaults to false, stored as `mIsKeepView`, and skip the release block in `DeinitState` when it is set. The default keeps every existing call site unchanged.

The open question is when a kept view finally gets released. If the state is left for a sibling rather than a child, the view could linger, so the callers that register these states, and whatever pops back to the parent, probably need to handle that cleanup. That code still needs a look. A test should check that a kept state leaves its agent untouched on deinit, and that a default state still flags `WillRelease` and `Vaild`.